When a saved rule is loaded into the grid, the "replace between" preference column shows the plain replace preference instead of its own setting. Users therefore see a wrong value in that cell, and editing or re-saving the rule can carry that wrong value forward. The column should show the rule's actual replace-between preference.

When a row is filled from the model, each replace-related column reads its own getter: GetReplacePreference, GetReplaceText, GetReplaceWith, GetReplaceBetweenStart, GetReplaceBetweenEnd and GetReplaceBetweenWith. The one exception is the NewColumnReplaceBetweenPreference cell. It also reads GetReplacePreference, and a comment claims the cell has no value of its own. That claim looks wrong, because the between start, end and with fields are independent, so a separate between preference fits. When the two preferences differ, the grid shows the wrong one. If the grid is later read back to save settings, the error probably lands in the file too.

The fix is to read the cell from GetReplaceBetweenPreference, calling ToString just as the other preference cells do, and to drop the misleading comment. I still need to confirm that the model exposes that getter and that the write-back path reads this column into the between preference, not the plain one. A test should load a rule whose replace preference and replace-between preference differ, and check that each column shows its own value.